In the track light state setter, the local that holds the translated native state has a confusing name, `translateState_JNI_to_Wrapper`. It reads like a function or a direction label, not a value. Readers should see at once that it holds the state being sent to the proxy. Behaviour must stay exactly the same.

The setter takes the public `state` and maps it once through `TrackLightStateMap.Map.MapKeyToValue` into a local. Per the comment, the support check translates `state` again and must arrive at the same native value. If the state is unsupported, an `ArgumentException` about the tracklight state is thrown. Otherwise the local goes to `_interfaceProxy.setTrackLightState`. The problem is only the local's name. `translateState_JNI_to_Wrapper` sounds like an operation and names a JNI-to-wrapper direction, which is unclear here. The variable is really the proxy-side state value.

I'll rename it `proxyState` in both places it is used and leave everything else alone. I won't touch the mapping call, the check or the exception. Renaming the map or collapsing the double translation would change more than this task asks for. The variable is local, so nothing outside the method needs updating. Existing tests of the setter should still pass unchanged. The one worth keeping pins down that a supported state reaches `setTrackLightState` as its mapped value, and that an unsupported one throws before any call.